A hit on a shielded wall currently strips the shield and also lowers the wall's level in the same hit. A shield should absorb the whole hit, and both the board state and what is drawn on screen should agree. Two other things also need to hold and be covered by tests. Time added to a countdown that is already running should keep ticking down with the rest. Maps with stray parts should still load and play: an unknown special id, a gateway with no partner, or a conveyor with nothing ahead of it.

Today `AttackWall` clears a Shield equip and then falls through to the level reduction, so one hit both removes the shield and drops the level. The doc comment even describes this. The board-rules test that hits a shielded wall pins that behaviour: it expects the equip to be Empty and the level to be Single. Under the intended rule that wall keeps its Double level, so the expectation changes to Double. The logic fix is to return the unchanged level right after stripping the shield, without lowering it. The sprite side in `BoardSpriteAnimManager` has to agree. It removes any single-level wall outright, so it also needs to skip that path when the wall is shielded. Otherwise a shielded one-level wall would vanish on screen while it stays on the board. The fill-skill tools test should check that case on a real scene.

The countdown case gets a small check inside an existing test. After starting a 120-second timer, it runs a second, adds 30, runs another second, and expects the remaining time in a narrow band around 148. This probably needs a look at how `AddTime` interacts with a timer that is already counting. The band is there to allow for frame timing without hiding added time that never ticks.

For incomplete maps I want a single test that builds all three odd parts together. The unknown special id 99 should leave `_lstSpecialTiles` empty rather than throw. After an `AutoStep`, a ball on the lone conveyor should leave the board entirely, not appear on the next cell. The unpaired gateway on (1,0) should not block or redirect a step from (0,0) to (2,0). The parser and conveyor code likely need a look to make these hold.